Several tests open the present box from home by repeating the same four steps: click the home's present box button, wait for the page to be ready with no transition running, let a few frames pass, then find the page manager. The steps should live in one place, so a change to how the box opens or settles means editing one spot instead of each test.

Right now this test, and at least one other that checks the present icons' frame sprite, each click "HomeManager.OnClickPresentBox". Each then asserts that RunUntil within 300 sees an active PresentBoxPageManager that isReady while sm is not transiting, runs EngineHost.Frames(5), and calls FindActive again. The copies are identical, so the timeout and the extra frames can drift apart between tests. I'll add a protected helper to the shared test base that runs exactly these steps and returns the found manager. I'll keep the 300 limit and the five frames as they are, so behaviour doesn't change.

I'll return the manager instead of only waiting. Both callers use it straight away: here for scrollList rows, and in the other test for the distinct frame sprite names. That way the second FindActive isn't repeated by each caller. The assert stays inside the helper, so a timeout still fails at the same point. The tests' existing assertions on row order and frame sprites are what pin down that nothing changed. No new test is needed.